The list controllers (master data, personnel, time entries) each repeat the same flow for new, edit and delete, so they drift apart. The UI interfaces also still depend on the Presenter namespace. The shared flow should live in one place, time entries should follow it too, and the interfaces should no longer need Presenter.

Today this list view interface imports the Presenter namespace, and so do most of its sibling interfaces. I expect the new shared controller base to drive the list without touching Presenter at all, so the imports should go. Before I drop them I still need to check that no Presenter type is referenced here, or the build breaks. AktualisiereDarstellung also forces every caller to pass pErstenEintragSelektieren, even though most refreshes after load, save or delete just want to redraw. Defaulting it to false lets the generic base call it without an argument. Callers that pass true keep their behaviour.

I am choosing an optional parameter over a second overload because it keeps the interface's member list unchanged, so existing implementations don't need new members. One caveat: in C# the default only applies when the call goes through the interface type. Calls on a concrete view still need the argument unless the implementation declares the same default. A test should check that refreshing with no argument leaves the selection alone, and that passing true still selects the first entry.